Using Alt+Delete on a target cell in the jobs grid should shift the cells below it up by one. Today it removes the last entry entirely and leaves the file with mixed line endings. Every entry should stay, with the last one getting an empty target, and every line should still end in CR LF.

The shift routine in Solnorix collapses blank lines, then trims the block and splits it on vbLf. The trim removes the final line break, so the last element of zg is a real entry, not the junk the code assumes. When the loop ends, zg(k) = "" blanks that whole line, which is how the grid loses a row. On top of that, the routine joins the lines with vbLf and appends a single vbCrLf, so a CR LF file comes back mostly LF.

I'll split and join with fileEOL(fileChannel) so the file keeps the line ending it already uses. For the line past the loop, I'll clear only column v, leaving its other cells in place. If that line has v or fewer columns, I'll leave it as it is.

The test should read the file with ReadAllText and split it on vbCrLf. ReadAllLines also accepts a bare LF, so it would hide mixed endings. The test needs to check three things. First, the third entry ends with "Yes", a tab, FR-FR and an empty target. Second, lines.Skip(4) is exactly {""}, which proves there is one trailing CR LF and nothing after it. Third, the grid still holds 3 rows.